When a space's access settings are changed, for example turning anonymous access on or off, nothing else in the server hears about it. The space's roles are supposed to follow its access settings, such as having the Anonymous role only while anonymous access is allowed. Changing access settings should notify the system of the space's configuration change.

The method that applies an access configuration request validates the request, then calls `_serverSpacesCollection.UpdateSpaceAsync` with a callback. The callback rebuilds the space's authentications from scratch and calls `SetSpaceAccessConfig`. The method then simply returns the updated space. Nothing tells other parts of the server that the space's configuration changed, so anything keyed to configuration changes, probably including role handling for Anonymous, never reacts.

I plan to capture the configuration inside the callback, before the access config is rebuilt, by calling `ConfigurationsOf(space)` into a local. After the update completes, I enqueue a `SpaceConfigurationChangedEvent` on `eventBusPipe` with the old and new configurations, the UTC time, and the space name. Taking the snapshot inside the callback rather than reading the space beforehand gives me the state the update actually started from. A test should turn anonymous access on and off and assert that one event is published each time, with old and new configurations that differ in the access settings. It should also check that the Anonymous role follows, though I still need to confirm where that handler lives.